In the colour picker on the commodity detail page, the first glasses category is identified by the enum's "None" value. So "no category set" and "first kind of glasses" are the same thing. Picking a colour can then recolour the try-on models, or load the myopia-glasses models, when no real category has been chosen. The code is also misleading to anyone who reads it. The first glasses category needs its own explicit classification, and every place that recolours try-on models should recognise it by that value. An unset category should no longer count as glasses.

Right now, when a colour item is chosen and it is this item's own gameObject, the handler first checks `classification_commodityDetailType`. It only proceeds if that type is `ClassificationTypeManager.None`, `GlassesType1`, `GlassesType2` or `BeautyContactLenses`. Deeper in, for each of `TryModel_1` through `TryModel_4`, it repeats a narrower test with the same `None`/`GlassesType1`/`GlassesType2` trio before recolouring that model. A final `else if` on `None` casts `MainManager.Instance.CommodityEntity` to `CommodityEntity_Myopiaglasses` and reads `modelInfoManager.model_20d_url`. So `None` is really doing the job of "the first glasses type", and that branch is probably the myopia-glasses case.

That is the source of the problem. `None` reads like a default or sentinel, so a detail type that was never set falls into the glasses path. It passes the outer gate, recolours whichever try-on models exist, and tries the myopia-glasses cast. The cast uses `as`, and the null and count checks on `_CommodityEntity` guard the model load. Even so, treating "unset" as a real category is the wrong meaning, and it makes the comments claim glasses are "None, GlassesType1, GlassesType2".

My fix is to give the first glasses category an explicit enum member, `GlassesType0`, and use it everywhere this file currently uses `None` for glasses. That covers the outer gate, the `TryModel_1` check, the four later per-model checks, and the myopia-glasses `else if`. I will also update the comment so it lists GlassesType0 instead of None. I thought about pulling the repeated three-way disjunction into an "is glasses" helper. The file repeats it many times, so a helper would be tidier. But I want this change to be a straight rename of meaning, easy to review against the old behaviour. I'll keep the existing structure and leave the refactor for separate work.

This only holds together if the rest of the project agrees. Whatever sets `classification_commodityDetailType` when the user opens the first glasses category must now assign `GlassesType0` rather than `None`. Otherwise first-category glasses silently stop recolouring, and that would be a regression. I still need to look through every assignment and comparison against `ClassificationTypeManager.None` in the project. In `LoopCommodityController`, the grid-offset lookup keyed on `GlassesType1` moves to `GlassesType0`. Each category scrolls its own content parent, so I need to confirm that each category still gets its matching parent after the renumbering. I'll also correct the comment in `TryForContrastController` that talks about a "None branch": the code there tests `TryTypeManager.OneTry`, so the comment should name that instead.

One edge case is beauty contact lenses. They pass the outer gate but not the per-model glasses test, and that stays as it is. The other is a detail type left at `None`. After this change it should drop out at the outer gate and do nothing, which is the intended new behaviour rather than an accident. I should also check whether anything serialises these enum values by number, such as saved data or inspector-assigned fields. Adding a member could shift later values, so I need to confirm where it goes in the enum.

A test should pin down four things. With the detail type set to `GlassesType0` and try-on models present, selecting this item's colour recolours `TryModel_1` through `TryModel_4` just as `GlassesType1` does. With `GlassesType0`, the myopia-glasses branch reads `model_20d_url` only when the entity is `CommodityEntity_Myopiaglasses` and the list is non-empty. With the type left at `None`, no try-on model changes. With `BeautyContactLenses`, the glasses-only recolouring is skipped.